The hanger command file imports many namespaces it does not seem to use, including spreadsheet, logging, proxy and hanger-reporting ones. As hanger naming and reporting code is reorganised, these stale imports tie the command to code it no longer needs and may stop the build. The command should keep only the imports it uses and still compile.

The command class in BP.Commands.Hangers opens with a long run of using directives. Among them are SpreadsheetLight, XlDlls, ShortlistReport.Engine, ObroLix.Logging, ObroLix.Proxies, ObroLix.E.Generics, several BradeLia namespaces, the Hangers_Revit controllers, utility and reporting-dialog namespaces, and an alias that points DirectShapeHanger at DirectShapeControl.Model.Hangers.DirectShapeHanger. The command body probably references none of them any more. Hanger naming and report rows are moving into new shared classes elsewhere, so some of these namespaces, or the assembly references behind them, may go away. Any stale import would then break the build for no benefit.

I will delete the unused directives rather than redirect them, because redirecting would only bring back a dependency the command does not need. I keep BradeLia.UI.Extensions, BradeLia.Revit.Utilities, BradeLia.Revit.Ribbon and ObroLix.HELPERS. Before dropping the rest I still need to check two things. First, that none of the removed namespaces supplies extension methods the command calls. Second, that nothing in the file still uses the DirectShapeHanger alias, since removing it would otherwise leave a missing or ambiguous name. The test is a clean build with the command behaving exactly as before.